The MACD line, and with it probably the histogram, is drawn at the wrong horizontal positions. Each MACD point should sit at the time of the price bar it belongs to. Today the points come out shifted by a raw count added to the X value. That puts the indicator out of step with the price chart whenever X values are not consecutive integers starting from zero.

The loop over resultMACD currently computes xOffsetMacd[i] as x[i] + _offsetMacd + _offset. That adds a count of skipped points to an X coordinate, which is only right when x holds 0, 1, 2 and so on. With real X values such as dates, or any uneven spacing, the sum lands between bars or far off the axis. The fix is to treat the two offsets as an index shift and read the X value of the bar the MACD point actually covers: x[i + _offsetMacd + _offset]. That is the same quantity in index space, not value space. A matching indicator loop elsewhere has the same pattern and gets the same fix, so the two stay consistent.

The edge case is bounds. x must now hold at least resultMACD.Length + _offsetMacd + _offset values, or the last index runs past the end. Callers probably pass the full price X array, but I still need to check that. The comment should use the 25 + 5 example landing at x[30]. A test should use non-uniform X values and check that the first MACD point equals x[_offsetMacd + _offset] and the last equals x[x.Length - 1] when the lengths line up exactly.